Trace headers from incoming requests are only picked up when their names come in exactly lowercase. If a caller sends "X-B3-TraceId", "X-B3-SpanId" or "X-Span-Export" in any other casing, they are ignored. We then invent a fresh code or default to "false", and the trace chain breaks across services. HTTP header names are case-insensitive, so these should be recognised in any casing.

Separately, the HTTP logging helper returns before the log entry is actually written. Callers that await it should be able to count on the entry being done.

Today GetSpanExportable, GetSpanCode and GetTraceCode scan the request headers and compare each key with == against a lowercase literal. That is an ordinal, case-sensitive comparison. A header sent as "X-B3-TraceId" never matches, so GetTraceCode and GetSpanCode fall back to GetCode(accessor), and GetSpanExportable falls back to "false". The fix I want is to compare with StringComparison.OrdinalIgnoreCase inside the same FirstOrDefault predicate. I could look headers up through the header dictionary's indexer instead, but keeping the scan with a changed comparison is the smallest change. It also leaves the rest alone: the null-request guard still returns empty, only the first value is used, and the fallbacks stay the same. The logging provider has the same three lookups with the same == comparison, and its comment says matching is exact and case-sensitive. Both the lookups and the comment need the same treatment so the two places stay consistent.

LogHttp currently awaits Task.Factory.StartNew with an async lambda and discards the result. StartNew returns a Task<Task>, so awaiting once only waits until the lambda reaches its first await. The inner task, which actually writes the entry, is thrown away. Unwrapping with a second await makes the call finish only after the write completes. Any exception from building the entry now reaches the caller instead of vanishing, which is probably fine but worth a glance at call sites. Task.Run would also unwrap, but await await keeps the existing StartNew call and matches how the Kafka consumer loop is being adjusted. The doc comment should then say that it waits.

For tests, the forwarding test should become a theory run with both lowercase and mixed-case trace and span header names. It should assert that the outgoing call carries the incoming trace value rather than a generated one. A check on GetSpanExportable with "X-Span-Export" would also pin down the third lookup.